The arena drop-result test fakes each reward box's animation by sending "OnAnimationEnd" right after clicking it. The reward layout therefore never comes from the real opening clip. The test should let the clip's own end event finish the box and reset the arena state, so that a broken animation-event wiring is caught.

Right now the test clicks each of the two ArenaAwardAnimation boxes and then sends "OnAnimationEnd" itself. It then asserts at once that arenaStat is STAT_NULL. This skips the animation clip entirely. If the event on the clip were missing or misnamed, the test would still pass. The related mercenary recruit test in another file had the same shortcut with "OnColorfulFinished". That test now waits for the real clip event too, so this test should follow the same pattern.

I'll keep the OnClick message per box, since that stands in for user input. I'll drop the manual end event and replace the immediate assertion with game.StepUntil on arenaStat reaching STAT_NULL. That lets the clip play out over frames. The check that item 1's count reaches 13 stays after the wait, because the reward layout happens in that end event. StepUntil presumably fails or times out if the event never fires. Whether it does still needs a look, so the test really pins down that the clip reaches its event.